When the app sets up its ADF data folder, it currently gives every user full control over the files created inside it. That is far more than other users need. They only have to read the files. The files should stay readable by everyone without being open to modification or deletion by anyone.

Right now the setup code builds an access rule for the World SID with FileSystemRights.FullControl, using ObjectInherit with InheritOnly. It adds the rule to the DirectorySecurity of _adfFilePath and applies it with Directory.SetAccessControl. Because of those flags the rule does not govern the directory itself; it is handed down to files created in it. That means any local account can rewrite or delete ADF files. The intent seems to be only to make the files readable across accounts, so the rights value is simply too broad.

The smallest fix is to change the rights to ReadAndExecute and keep the same SID, inheritance and propagation flags. The rule still reaches only files, and the PlatformNotSupportedException handling stays as it is. AddAccessRule merges into the existing ACL, so folders set up by earlier runs probably still carry the FullControl entry. That needs a separate look. A test should check that a file created in the folder inherits a World entry granting ReadAndExecute but not write or delete rights.